The mission tests for 003 are not real tests yet. There are two of them: the quest-building walk through the mission and its card battle, and the retire probe. Both dump the whole log to a temp path and then always fail on purpose with a state summary. They also pace every step with long fixed frame waits. I want them to become real regression checks. Each should assert the outcome: GP, quest state, the mission flag, the scene, and the API and scene order in the log, with no faults. I also want coverage for the title resuming a mission that was left open.

Right now the mission tests in this class are probes. They do not check anything. TheQuestBuildingLeadsThroughTheMissionAndItsCardBattle presses through the mission. After each press it runs 300 to 1200 frames. At the end it writes the log to /tmp/mrun/player.log and calls Assert.True(false, ...) with a string of win flag, quest state, GP, scene and ExecMission. RetireProbe does the same for leaving the mission and giving up the quest. They will always fail, and they pass or fail on whether the fixed waits happen to be long enough, not on behaviour.

The fixed waits are the main fragility. The mission's 3D buttons exist before the scene has set them up. The footer also has a two-second tap guard, so a press that lands too early is dropped without any sign. I will add one Press helper. It runs until the object exists and, for anything under BUTTONS, until Shown reports that MBG01/Mdl_Btn carries its MUI3DBtnMng and the button is found. It then runs 150 frames for the guard and presses. I could make every wait a RunUntil on the next visible state, which would be cleaner, but many steps have no obvious target to wait on. So I only wait on a concrete marker where one exists: UITextTreasure(Clone) before the treasure touches, RoomScr/Mdl_Enemy before the battle touch, and the CardBattle scene before pressing Button_Next.

The assertions need to pin down the real contract. After the treasure window the player has 1100 GP. The card battle result reports CurrentCardBattleWin. Walking to the exit returns Home with quest 2 in eClear, GP at 1200, and ExecMission false. I take the log from the point of arrival Home, so quest setup noise is not checked. AssertInOrder then checks that the API calls and scene loads come in sequence: mission_get_lastinfo, the steps, mission_process, mission_enter, the CardBattle scene with its additive asset scene, back to Mission, and finally Home. AssertNoFaults rejects any exception and any [Error] line, except the AttributeIconAtlasManager missing At_Attribute art, since there is no attribute icon pack.

The retire path becomes LeavingTheMissionGoesHomeAndGivingUpItsQuestEndsIt. Leaving through the shortcut's Button_Exit must go Home with ExecMission false while the quest stays eExec. Giving it up from the quest detail must bring the quest back to eCheck, and the log must show quest_giveup after the Quest scene. The repeated detail path goes into a QUEST_DETAIL constant, and quest number 2 into MISSION_QUEST.

The new coverage is resuming a mission that was left open. A Restart helper starts the Title scene again on the same session and waits for IsStartEnd. It presses GameStart and accepts the login bonus if one appears. It returns the StringWriter from EngineTest.Start so the test reads only what happened after the restart. One edge case matters here: the client only keeps its quest save after reading it at a start. So the test restarts once before entering the mission and goes in from Home. It walks to the junction and then restarts again. The second start must go straight into Mission with no Home scene, and mission_get_lastinfo must report hex:1 type:eBranch. Faults are checked only from the Mission scene onward, because title start-up noise is not what this test is about.

In GiveFieldDeck I will order the cards by BaseCardID instead of BaseCard.TemplateID when picking the top three for the field deck. I should check that this still picks cards that win against the room's zombies, since the battle test now asserts the win. I also need to confirm that the GP figures and log line texts match what the run produces.